In the AxRCK wrapper, the private delegate field that stores GetExePath subscribers has the same name as the event-args type __RCK_GetExePathEvent. This makes the class hard to read, because one identifier means two different things. The field should get a distinct, descriptive name. Subscribers, the public event and the way the event is raised must behave exactly as they do now.

Today the GetExePath event on AxRCK stores its subscribers in a private field named __RCK_GetExePathEvent. The event's add and remove accessors are Synchronized and combine or remove handlers on that field. RaiseOnGetExePath checks it for null and invokes it. The parameter type of RaiseOnGetExePath is also named __RCK_GetExePathEvent, so the same name refers to both a field and the args class. C# resolves this correctly, but a reader has to stop and work out which one is meant in each spot. I'll rename the field to getExePathHandlers, which says what it holds. I'm not switching to a field-like event or to the `?.Invoke` pattern. That would change the accessor locking and the null-check style, and all I want here is a clearer name.

The field is private, and the summary says only RaiseOnGetExePath reads it. So the edits stay in this file: the declaration, both accessors and the raise method. Nothing public changes, so the event name, the handler type and the args type stay the same. A quick search for any leftover references to the old field name is still worth doing. A test should subscribe two handlers and check that both get the event args when it is raised. It should also check that a removed handler no longer fires, and that raising with no subscribers does nothing and throws nothing.